The Autoregistro_Shop page code is cluttered with using directives that nothing references. One of its files also holds two static lookup tables keyed by MercadoPago site prefixes that no longer appear to be used. This noise hides which payment gateways and namespaces the page really depends on. The page should carry only what it uses, and its behaviour must not change.

Autoregistro_Shop is a partial class split across many files. Each file has built up imports that no code in it resolves: IPPublicSAS.Service, AppCode.DemoraPlan, and various PaymentGateway_ sub-namespaces. The file I'm starting with also declares SiteIdDocType and SiteIdDocNumber. These are static readonly dictionaries built once per application domain. They map "co1", "co" and "mpe" plus the configured Colombia and Peru prefixes from AppSettings to EstablecimientosMercadoPago values. Because they are fields of the shared partial class, any part of the page could reach them. So before I delete them I have to search every partial file, and probably the markup too, for SiteIdDocType and SiteIdDocNumber. I'll remove them only if nothing reads them. Being static, their initializers read the prefix settings when the type initializes. Removing them drops that read, which I expect is harmless, but it is worth noting.

I'd rather delete than comment out or mark obsolete. Dead lookups with comments about restart behaviour mislead readers. For each using I remove, I have to confirm the compiler no longer needs it, including extension methods and the using static of Funciones. The check is that the project builds cleanly and that the shop and MercadoPago payment flows behave the same.